The example world still leans on the game's own mixing station screen and new-mix naming screen. It reaches for their existing singleton instances and only patches a few parts onto them. That breaks whenever the world is built without those objects already present, and it means the world never fully owns the parts that using a mixing station needs. I want the example world to build both screens itself, the way it already builds the packaging station's screen, with every part the mixing flow touches. The mixing screen should start hidden, so the world is self-contained and predictable.

Right now the world takes `MixingStationInterface.Instance` and `NewMixScreen.Instance` as given. For the mixing screen it adds a Plus and an Arrow under `MainSlotContainer`. Then, for each of the product, ingredient, preview and output slot UIs, it fills in `slot.Rect` from the slot's own `RectTransform` and adds a Label child. Finally it wires `BeginButton` to `BeginButtonPressed`. So it assumes the container, the four slots and the begin button already exist. For the naming screen it only adds the name field and the confirm button to whatever instance is there. The packaging screen, by contrast, is built from nothing: a child of the UI with the component added, its slots made through `SlotUI`, its labels and button created, and then deactivated.

The problem is that dependence. If no singleton has been set up, `Instance` is probably null and setup fails at the first member access. Even when one exists, the world's behaviour depends on how that object was put together, not on what this code builds. The header comment reflects the old patching approach too. It lists a begin button, a plus and arrow, and slot labels as the only mixing pieces.

I could keep using `Instance` and guard or fill in each missing field. That would keep two code paths and still leave the world's shape unclear. Mirroring the packaging station is simpler and consistent. I will create a `MixingStationInterface` child of the UI and give it a `_container` RectTransform, with `MainSlotContainer` inside that. The Plus and Arrow go under `MainSlotContainer`, along with the product, ingredient and preview slots made through `SlotUI`. The output slot sits directly in the container. The preview slot also gets the `PreviewIcon` image and the `UnknownOutputIcon` rect. The container also gets the preview, preview-properties, product-properties and instruction labels, and the begin button. The naming screen becomes a fresh `NewMixScreen` child of the UI with its name field and confirm button.

One thing needs a look before I drop the per-slot loop. It set `Rect` and added a Label. If I make the slots through `SlotUI`, that helper must do the same setup, because the hotbar and packaging slots already rely on it. I also need to check that adding the component makes it the `Instance` the rest of the game code reads, probably in its Awake. I deactivate the mixing screen only after every field is assigned and the button listener is attached. Awake has then already run while it was active, just as with packaging. For the naming screen I will not deactivate it in this step. Whether it should also start hidden is worth checking separately.

Apart from these two screens, nothing else in this setup needs to change. The header comment should now say that the world builds the mixing and packaging stations' screens and the naming screen with its name field and confirm button, rather than listing patched pieces.

A test should build the example world and check several things. Every mixing interface field the flow uses should be non-null: `_container`, `MainSlotContainer`, the four slot UIs, both icons, the four labels and `BeginButton`. The output slot should be parented to the container and the other three slots to the slot container. The mixing screen should start inactive. Clicking the begin button should reach `BeginButtonPressed`. The naming screen's confirm button should reach `ConfirmButtonClicked`. Probably both singletons should resolve to the objects this world created.